When a file is renamed on a mapped drive while an editor holds it open, the cloud lock stays under the old path in the session's lock engine. The lock engine therefore does not release it when the editor exits without closing the file, and the renamed file stays locked in the cloud. The lock should follow the rename and be released once the editor ends.

Today the only thing that raises FileLockMove is QueueThread's "MOVE" item, after provider.Move succeeds. The drive's MoveFile does the rename on the cloud immediately, not through that queue, so the hook never fires. The drive's FileLockManager migrates its own handle records with MigratePath, but the session's lock engine still tracks the lock under the old cloud path. When the editor's process ends, that engine releases the old path, and the lock on the new name stays. The queue's MOVE and DELETE cases have no remaining producer now that the drive talks to the cloud directly, so I am removing them and updating the class summary. I am keeping the event and adding a static RaiseFileLockMove that MoveFile calls right after MigratePath with oldPath, info.ProcessId and newPath. This reuses the engine's existing subscription and avoids a second notification path through DokanFileEvent. One thing still needs a look: whether the engine handles the move for a folder, or for a process it does not track.

The test maps L: and starts a sleep process as the editor. It creates draft2.txt and opens it with write and delete access under the editor's PID, then waits for the cloud lock. It then moves the file to final2.txt and checks that final2.txt is locked. After the editor exits, with the handle still open, the lock on final2.txt must disappear within 15 seconds. Only after that does the test close the handle and unmap the drive.